On the licence failure screen, the server-settings and demo buttons do not appear or disappear when the presenter changes ShowServerButton or ShowDemoButton after the view is bound. They should update live so the dialog offers the right options for the current licence situation.

LicenseFailureViewModel declares ShowServerButton and ShowDemoButton as plain auto-properties. Their setters raise no change notification, so the view reads them once at binding time and ignores every later change. If the presenter decides after the window is shown which buttons to offer, the visibility stays stale. The class already derives from ViewModelBase, and its Set helper takes the new value, a property selector and an assignment callback, which probably raises the change notification. Giving each property a private backing field and routing the setter through Set follows that existing pattern. Raising PropertyChanged by hand would duplicate what the base class already does.

The getters stay trivial, and the commands and Presenter are left alone. Any XAML bindings to these two properties should pick up the notifications without further changes, though that is worth checking. A test should create the view model, subscribe to PropertyChanged, and assign each property. It should pin down that the event fires with the right property name and that the getter returns the new value. Whether Set stays quiet when the value does not change depends on ViewModelBase and still needs a look.